The fan club settings popup always looks the same for the leader, whether or not anyone else belongs to the club. A leader who is the club's only member should see the close-the-club button instead of OK. A leader with other members should see OK and no close button, so a populated club can't be closed from there.

Right now csFanclubMain works out only _isLeader when the club info arrives, and it hands csFanclubSetting.Init the info, accept and activity types, the fanclub and itself. The settings popup has nothing that tells it whether the leader is alone, so it cannot choose between _objAloneBtn and _objOKBtn. The main page already parses _cur_cnt for the member count, so I'll work out the flag there, as getIntParser(_cur_cnt) == 1, right next to _isLeader, and pass it to Init as an extra argument. Having the popup re-read the count itself would mean parsing it a second time. Init already runs before Start, so Start can use the flag when it sets up the buttons. Hiding and showing the buttons in Start still needs a look.

Init has a new required parameter, so every caller has to be updated. The count is compared exactly, and any count above one is treated as having other members. Tests should check that a lone leader sees the close button and no OK. They should also check that a leader with a second member sees OK and no close button, and that settings changed with OK survive a relaunch.